A BMA CT P-Link's speaker outputs are offered on the resource bar at the P-Link's own channel addresses, but dropping them into a room does not work the way dropping the mic does. The speaker outputs need their own address inside the configuration they are placed in. That address must resolve back to the output, survive copying and XML round-trips, and leave the unit address intact. The drop test should cover both speakers, not just the mic.

Right now the CT speaker output's RoomLocationID is just an alias for LocationID. When the configuration sets up its nodes, it calls SetLocationNodes on every CT speaker output, whatever kind of channel it is. A placed speaker therefore has no address of its own in the room. Configuration lookups by device address also never check BMACTSpeakers, so dropping one at its offered address can't be found. That is probably why the existing drop test only appends bmaCTKeys[0], the mic. I want a separate RoomLocationID backing field that defaults to an empty CLocationID and treats a null assignment as empty. LocationID stays the unit/stack address. GetLocalObject should answer for the room address, and SetLocalObject should map it onto LocationID, but only when the room address is non-empty, so a blank one never matches. The copy constructor, ToXml and FromXml have to carry the new field, otherwise a round-trip loses placement.

On the configuration side, only room-model channels should get their location nodes reset. Every output should be given a room address through PlacedRoomAddress, and BMACTSpeakers should be added to the device-address lookup chain. I'd rather keep the two addresses separate than overwrite LocationID, because the stack address must stay stable for the unit. For the test, I'll append all of bmaCTKeys, both speakers as well as the mic, and drop each one. The test already asserts that the offered keys equal the P-Link's mic and two speaker channel addresses in order.